The client code still uses the old `PriteTra.Expression.CriterionOperator` names, such as `LE` and `GT`, and the old `MergeOverwriteMode.All` value. These no longer line up with the library's current enum names, so the rehab registry form does not build against it. The form should use the current names and keep exactly the same filter and merge behaviour.

In this form the hidden filter for the rehab registry keeps records whose `siaRegisterDate` is on or before `CurrentDateTime`. The deregister date must be either after `CurrentDateTime` or null. The filter is written with `CriterionOperator.LE` and `CriterionOperator.GT`. The save path merges `rh1` into `rh` with `MergeOverwriteMode.All` before calling `ArmSave`. The operator and merge-mode enums have been renamed to a single convention, so these old members are what break the form. Related files are being moved from their own variants, such as `LessEqual`, `GreaterThan` and `lessOrEqualTo`, to `LessOrEqual`, `Greater`, `GreaterOrEqual` and `NotEqual`.

I map the names one to one. `LE` becomes `LessOrEqual` and `GT` becomes `Greater`. I must not turn `GT` into `GreaterOrEqual`, because a record deregistered at exactly `CurrentDateTime` has to stay excluded. `MergeOverwriteMode.All` becomes `Overwrite`. I still need to check that `Overwrite` really means "overwrite every field", so that a set `DeregisterPost` still replaces the earlier value as the comment says. The null branch of the deregister criterion does not change. A test should pin down the boundaries: a record registered exactly now is listed, and a record deregistered exactly now is not. It should also confirm that a merged save overwrites `DeregisterPost`.